The news-feed test only checks that Jordan Smith's message appears before the TORLELIN news item. It can pass when one of those rows is missing, and it never checks the news row's date or title. It should pin the exact rows that appear.

Right now the test taps imgEvent, waits for the news title, and then compares two IndexOf results on the screen dump. If "Message from Jordan Smith" is absent, IndexOf gives -1, which is smaller than any real position, so the ordering check passes anyway. If both rows are missing, it compares -1 with -1 and fails without saying why. The check also never looks at the date label or at which title the TORLELIN row carries.

The screen dump joins fields with " | ", as the other tests assume, and numbers rows like "[0]". So I want to assert that row [0] is exactly the Jordan Smith message. I also want the TORLELIN row to read as one line: who, then a date one day back in "dd MMM yyyy" format, then "News" plus Unique. That date probably matches a news item the test sets up a day back, and it still needs a check. DateTime.Now could roll over midnight during a run, which would be a small flake risk. The DoesNotContain checks for the old, volunteer and gone items stay as they are.